The magazine browse page builds each issue tile by inserting values from the premium magazine feed (link path, cover image, cover title and issue id) straight into the HTML. When a feed value contains characters such as quotes, ampersands or angle brackets, the markup breaks and the page renders incorrectly. Feed values should appear in the page exactly as text, whatever characters they contain, so the tiles always render as intended.

In the loop over `pmfSorted`, each `PremiumMagazineFeed` issue is formatted into HTML fragments with the `Plug` extension. `issue.twxpath`, `issue.coverimg` and `issue.cover` go into the tile markup, `twxpath` goes again into the "Read Now" link, and `issue.issueid` goes into a `data-id` attribute inside the commented-out "Add to My Library" link. The values land in single-quoted `href` and `data-id` attributes, and the comment above the block says they are plugged in without encoding. A single quote in a path ends the attribute early, and a `<` or `&` in a title confuses the parser. Even the commented-out link matters, because its text still reaches the page, and a stray `-->` in the id would close the comment.

I'll encode at each call site with `System.Web.HttpUtility.HtmlEncode` rather than inside `Plug`. `Plug` is probably used elsewhere with fragments that are already markup, so encoding there could double-encode them. `issueid` may not be a string, so I'll pass it through `Convert.ToString` first, which also turns a null into an empty string. I'll update the comment so it no longer says the values go in unencoded. A test should feed a title and path containing `'`, `"`, `<` and `&` and check that they come out as entities and that the surrounding tags stay intact.